The oploop calculation code calls extension methods as plain static methods: ValidationExtensions.IfSatisfied(array, spec) and LogAppenderExtensions.LogInfo(LogAppender, ...). It also carries a using alias just so the validation helper can be named this way. This reads awkwardly and does not match how the rest of the code uses these helpers. The file should read naturally, using ordinary extension-method call syntax, with the unneeded alias gone. The behaviour of the calculation and of its logging must stay exactly the same.

Right now the oploop routine sets data.oploop to InvalidValues.CInvalid and then returns early in two cases. The first is when any of LBermOploop, BBermOploop, dBOploop, hs_toets or ksi_toets satisfies OneOrMoreInvalid. The second is when ksi_toets or hs_toets satisfies OneOrMoreZero. Later it logs info messages when tp_toets is above 30 or hs_toets is above 10. Every one of these calls goes through the static class name, IfSatisfied via ValidationExtensions and LogInfo via LogAppenderExtensions. A using alias for ValidationExtensions exists only so that class can be named directly. That alias is the only reason the first import block carries an extra line.

My plan is to write these as receiver-style calls: the array literal invokes IfSatisfied, and LogAppender invokes LogInfo. Extension-method syntax compiles to the very same static call, so the semantics do not change. The Steentoets.Specification.Validation namespace is already imported, so IfSatisfied still resolves once the alias is dropped. The LogInfo extension probably comes from one of the existing usings too, since the current code names LogAppenderExtensions without qualification. One thing I still need to check is whether anything else in this file relies on the ValidationExtensions alias to resolve an ambiguity. If another imported namespace also defines a ValidationExtensions class, then dropping the alias changes nothing for extension lookup, but a bare IfSatisfied could become ambiguous.

No other file needs to change. Existing tests for the early-return paths and for the info log messages at the tp_toets and hs_toets thresholds should keep passing without modification. That is the evidence that this is a purely syntactic cleanup.